Several local variables across the codebase have cryptic, abbreviated or misspelled names: mimeVal, boolVal, tname, eHandler, trimedId, service_url, indx. They make the code harder to read and review. They should get clear, correctly spelled, conventional camelCase names, with behaviour left exactly as it is.

In the content-type code, the lookup result from _MimeTypes is held in a local called mimeVal. That name says "some value" rather than what it holds, a MIME type that becomes OutgoingResponse.ContentType. I'll call it mimeType. This matches the same cleanup elsewhere: boolVal becomes useScheduledTransmission, tname becomes taskName, trimedId becomes trimmedId, service_url becomes serviceUrl, indx becomes colonIndex, and eHandler becomes handler. I'm not extracting helpers or restructuring the TryGetValue pattern. Each rename stays local, so the change stays trivially reviewable.

Nothing observable may change. The extension regex, the lowercasing and the rule that an unknown extension leaves the content type untouched all stay as they are. Because these are method-scoped locals, no callers or other files need updating. Each use inside its block still has to be renamed consistently so the code compiles. Existing tests should pass unchanged. A check that a known extension sets ContentType and an unknown one leaves it alone would be enough to pin this down.